The test harness for the main dialog cannot be used to test starting from the command line. It always overwrites the save path given with -fp. Disposing a window also leaves behind command-line mode, a running decoder and a default.cfg file. Each harness window should start clean so that command-line tests and USB decode tests can run in the same process.

Right now the Harness constructor builds a MainDlg from the args it is given. After showing it, the constructor always sets Program.saveFilePath to its temp Dir. That is fine when the window is driven from the UI. When the args carry -fp, though, it overwrites exactly the path a command-line test wants to check. So I set saveFilePath only when args is empty.

Dispose only disposes the dialog and pumps messages. A command-line start sets statics: MainDlg's private fromCmd, CmdLineOperation.CmdWithUI, argsHasSet, noCfgFile, cmdUpdateCfg, and ReadWriteConfig.StartFromCMD. All of these survive into the next test. Dispose should reset them to the UI-start state, using Set for the private ones. It also has to call StopDecoder before Dispose, so a USB decode is not still reading after the form is gone. Finally it deletes default.cfg next to Program.ExecutePath. I expose that path as ConfigFile so the config tests can use it. The tests that matter are a command-line start followed by a plain Harness that behaves as a UI start, and a USB start/stop.